When no group assignments have been saved yet, giving a group from the attribute macro catalog to a component type in the project dialog does not hold. Say I select the purlin row, click Give and confirm with OK. The next opening should show the group on the purlins, but it does not. Every component type should be able to take a group even when nothing is stored yet, and OK should save that assignment.

The dialog fills sgCompTyp from mListComp and matches entries to the top-level rows by position: 0 rafter, 1 purlin, 2 joists, 3 cladding, 4 wall boarding. btnGive and btnDel find their entry through the row index. Today a shorter list just leaves the later types empty, and each type is read only behind a guard such as `mListComp.Count >= 1`. When nothing is stored yet, the list is probably empty or short. Then the purlin row at index 1 has no AttributeComponent behind it, and giving it a group has nowhere to land.

I could add bounds checks in btnGive, btnDel and the save path. But that spreads the fix over every index access, and the saved list would still have the wrong shape. It is simpler to pad mListComp with empty AttributeComponent entries until it has five, right before the rows are built. Then every index from 0 to 4 exists, the existing count guards still pass, and a saved file always has at least five entries. A catalog that already has five or more entries is left as it is. The comment at that spot needs rewording so it says a short catalog is filled up, not left short.

The test should start from a state with no stored assignments. It writes a catalog with one macro, "Dämmung", and opens the dialog through menuAttrMacKatToObj_Click. It selects the macro and the purlin row, clicks btnGive and then buttonOk, and reads the result back with DeserializeData. It should check that the result is not null, that the macro counts per type are 0, 1, 0, 0, 0, and that the purlin entry holds "Dämmung".